The plugin looks for belteMex.ini next to its own DLL. Where the assembly's location does not match the game's Plugins/LSPDFR folder, the user's key and distance settings are not picked up. Settings should come from Plugins/LSPDFR/belteMex.ini under the game folder.

Right now ChillConfig builds the ini path from Path.GetDirectoryName of typeof(ChillConfig).Assembly.Location and adds "belteMex.ini". That ties the settings to wherever the loader reports the assembly lives, which probably is not always the game's Plugins/LSPDFR folder. The game runs with its own folder as the working directory, so I'll give InitializationFile the relative path Plugins/LSPDFR/belteMex.ini. That also lets me drop the System.IO import. I'd rather not add path probing or fallbacks. The documented location is fixed, and one relative path is the simplest thing that matches it.

The catch is that Ini is a static readonly field, read once on first use. Whatever the current directory is at that moment wins. The example Program has to set Environment.CurrentDirectory to its base directory before it touches ChillConfig. So I'll split Main so that the settings are only read inside Play. A test should create a temporary game folder holding Plugins/LSPDFR/belteMex.ini with non-default values, for example InteractKey=E and a small MaxCalloutDistance. It should make that folder the current directory and read ChillConfig in a fresh AppDomain, because of the one-time static read. Then it checks that IKS, EKS and IsInRange reflect the file, with EndKey falling back to its End default.